The generic wrappers in the reflection helpers keep their intermediate value in a local called `obj`, which says nothing about what it holds. Readers have to work out that it is a method's return value or a property's value. The names should make that plain without changing behaviour.

In this file, `InvokeMethod<T>` and `GetPropertyValue<T>` each call their non-generic overload and store the outcome in a local named `obj`. If it is non-null they cast it to `T`, otherwise they return `default(T)`. The logic is fine, but `obj` tells a reader nothing about what the value is. I am renaming it to `result` in the method wrapper and to `value` in the property wrapper, so each name matches what it holds. Adding comments or restructuring the methods is not worth it for something this small.

This is purely a rename, so the null check, the cast and the `default(T)` fallback stay exactly as they are. A non-null value of the wrong type still throws InvalidCastException, as the doc comment says. In the other helper, the struct-constrained `InvokeMethod<T>` with an assembly name and class name has the same `obj` local, and I am renaming it to `result` there too for consistency. Existing tests need no change. If anything, they should confirm that a null value still gives `default(T)` and a mismatched type still throws.